When the database search methods (SearchFilesInDatabase, SearchWebInDatabase, SearchFoldersInDatabase) hit an error while reading rows, they quietly return a partial or empty result. For example, this happens when called without a worker. A failed search looks like "no matches". It should be reported as a failure instead, so callers can tell the two apart.

Right now each search loops over the reader. Inside it, it checks worker.CancellationPending and sets e.Cancel. The loop sits in a try whose catch on exWhile only copies the message into strDebug and moves on. So a null worker or e, or a failing read, gets swallowed, and whatever rows were gathered are handed back as a normal result. The comment even documents this. Passing null, null gives an empty list that is indistinguishable from "nothing found".

I'll rethrow from those inner catches in all three methods rather than add a null guard for worker. A guard would only cover one cause, while read errors would still be hidden. Rethrowing lets the outer handling decide. The tests expect the methods to return null on failure, so I probably need to check that the outer catch already turns the exception into a null result. I'll also correct the comment. The tests should assert null for each search called with null worker and event args, alongside the existing success cases.